The updater has several failure modes that go unnoticed. If the patch work fails, for example because version.txt is empty or malformed, nothing reports "Error ocurred in installing" and the process does not exit with a non-zero code. Zip entries in subfolders that the archive has no directory entry for, such as lib/b.txt, fail to extract. The patch archive stays open after use. A missing registry key crashes the restart step. All of these should fail cleanly or work.

The update work runs inside a task lambda that the surrounding try only starts and never waits on. Any exception thrown inside it, such as a bad parse of an empty version.txt or a failed extraction, happens outside the catch on ex2. So the updater neither reports the error nor exits non-zero. The lambda is probably an async delegate passed to a factory that returns a nested task. I will unwrap it and block on it with GetAwaiter().GetResult(). That rethrows the original exception, not an AggregateException, straight into the existing catch. I still need to confirm that no UI synchronization context is active at that point, because blocking on it could deadlock. The success path still ends in Environment.Exit(0) inside the lambda.

Extraction only creates directories when an entry name looks like a folder. An archive holding lib/b.txt with no lib/ entry therefore fails in ExtractToFile. I will create the parent directory with Directory.CreateDirectory before each file extract. The existing path check against maruDirRoot stays as it is. The ZipArchive from OpenRead is never disposed, so I will wrap it in a using so the patch file is released.

StartDiningManagerSk and StartDiningManagerSkByAdmin call GetValue on a key that is null when REG_KEY is absent. A null-conditional call avoids the crash, and the key is then closed. The tests should pin down three things: a nested file without a directory entry ends up under App, an empty version.txt gives a non-zero exit with "Error ocurred in installing", and the ../outside.txt entry still stays out.